When the user closes the main student window on Mono, the window goes away but the program keeps running with no window and never exits. Closing the main window should end the program on Mono the same way it does on .NET, after pending edits are saved.

When the window is disposed, the message loop run by My.Application should end because the disposed form is the ApplicationContext's MainForm. On Mono, disposing runs a grid's handler that calls DoEvents. That DoEvents takes the message meant to end the loop and drops it, while .NET posts it again. So the loop keeps running with nothing on screen. I'll handle Me.Disposed. If the context's MainForm is still this window, I clear MainForm and call ExitThread, which posts the exit again through the context and no longer names the disposed window. The MainForm check leaves a context that belongs to another form alone.

The close test has to run a real loop. It gets the ApplicationContext through My.Application by reflection, sets MainForm to the form, delivers WM_CLOSE through WndProc inside Application.Run, and uses a timer as a guard so a hang fails the test and does not block the run. It then checks that the loop ended, that the form is disposed, and that the Notes edit was saved. The test now seeds a student, so it expects no messages.